A moving laser can stay invisible after it arrives if it ends up aiming at the same tile as before. Its old tile warning also lingers during the move. A laser destroyed mid-move keeps moving. Lasers should reappear correctly and stop cleanly.

When a laser has a MovePattern, the code hides it with LaserObject.SetBeamLength(0f) and relies on MoveLaser to recalculate on arrival. That recalculation probably only resizes the beam when the target tile changes. So if the laser lands on a spot whose target is the same TargetTile, the beam stays at zero length. Meanwhile the warning on the old TargetTile stays up for the whole move. I could force the resize inside the recalculation itself. Dropping the target when the move starts is simpler: I call EventManager.RemoveTileWarning(TargetTile) and set TargetTile to null. Arrival then always counts as a new target, and the stale warning goes away too.

The destroy path only unsubscribes RecalculateLaser. A laser destroyed partway through a move is still hooked to OnGameUpdate through MoveLaser, so it also has to unsubscribe MoveLaser. I still need to check how RecalculateLaser and MoveLaser handle a null TargetTile. Tests should cover three cases: a laser that moves but keeps the same target gets a nonzero beam back; the old warning is cleared during the move; and destroying a laser mid-move stops further MoveLaser calls.